The meal-ticket vitality charge in BodyPointIndicator no longer fits the current shared event and result conventions. It registers and removes its web-completion listener through the WebEvent.COMMON_WEB_COMPLETE event name, and it checks the response against a CErrorType success enum. It should use the project's current completion event and success code, so that the charge completes, and gives fever points, the same way the other indicators do.

Right now the handler starts the ChargeVitalByMealTicket request only when GetServerSendCount is zero. It subscribes onCompleteChargeVitalByMealTicket with WebEvent.COMMON_WEB_COMPLETE, and on completion it checks Res_ChargeVitalByMealTicket.Result against (int)CErrorType.E_Result_Success. The wider event and result refactor probably leaves those references out of step with how the rest of the UI code now names things. CookPointIndicator, for example, is being moved to BaseEvent.COMMON_WEB_COMPLETE and already treats case 0 as success. For this file I switch to MainSR.COMMON_WEB_COMPLETE. I still need to confirm that MainSR exposes that constant and that it carries the same string that Single.Web dispatches. If it doesn't, the listener never fires.

The add call and both remove calls have to use the same identifier, or the listener leaks and fires twice on the next request. So all three need to change together. For the success test I compare Result against 0, which matches the convention CookPointIndicator uses. The failure branch still removes the listener and returns early when resPacket is null, Result is nonzero, or strResult is empty. A test should check two things. First, a Result of 0 with data applies AddFeverPoint and unregisters the listener. Second, a nonzero Result or an empty response unregisters the listener and leaves the fever points unchanged.